Aiming and focus code in Player still casts the camera's potential focus target and breakables to Entity before auto-aiming or locking focus. These casts hide type mismatches and an `as` cast can quietly yield null. The focus-target types should line up so these calls need no casts.

Today Player hands `CameraController.instance.potentialFocusTarget` to AutoAim through `as Entity`, and does the same with `breakable`. When it locks focus it assigns `(Entity)CameraController.instance.potentialFocusTarget` to `focusTarget`. If the cast is unnecessary, it only adds noise. If it is necessary, the `as` form gives AutoAim a null for any target that is not an Entity, and the explicit cast throws instead. Either way the compiler never checks that these targets really are Entities. The same pattern shows up in Enemy, where `(Entity)this` is passed to HitEvent even though Enemy is a Character.

I plan to drop the casts and let the declared types carry the meaning. I will not keep downcasting at each call site. The truthiness checks on `potentialFocusTarget` and `breakable` stay exactly as they are. That probably means these fields and locals are already, or are becoming, types AutoAim and `focusTarget` accept directly. I still need to check the declarations of `potentialFocusTarget`, the breakable variable, AutoAim's parameter, and `focusTarget`, along with any other callers. A test should confirm that auto-aim still turns toward a camera focus target and toward a breakable, and that the focus lock picks up the camera's potential target.